The stock panel's "Consultar Ajustes" screen, on its "Este Mês" period, should list the stock adjustments entered today, including ones saved with a time of day. Nothing checks this yet, so a regression would go unnoticed. Stock adjustments are routine, and people look for the one they just made.

"Este Mês" probably filters on the adjustment's data between the period's first and last days. The data column is a full date and time. Compared raw against a last day at midnight, anything saved later on that day would fall outside the range. The filter I want to hold is cast(ea.data as date) between the two days, so today's entries count whatever their hour. I still need to look at how that query is built and how it reaches the server. Other screens are being checked against the SQL Server dialect, so this one probably needs the same care. I'll pin the behaviour with a test on the real screen rather than on the SQL text alone. That way the test covers whatever period default and query the screen really uses.

Inside a BancoTeste, after CadastraBase, I save two estoqueAjustes with DateTime.Now and quantities 5 and 7. They use idProduto, the issuer idFilial, the operation idEntrada and idnES 0. Then I open the screen through AbrePainelEstoque and dispose the window. The assertion compares the qtd column as a sequence, 5 then 7. It fails if either row drops out of the period. It also fails if the screen's order doesn't follow insertion, which I should confirm before relying on it.